Several WPF view model files in the Laboral presentation layer carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests dependencies that do not exist. The unused imports should be cleaned out without changing any behaviour.

This view model imports `Ralrolio.Core.Application.Dto.Exceptions`, `Ralrolio.Core.Infraestructure.CrossCutting.Helpers` and `Ralrolio.Evolution.Application.Dto.Documents`. Nothing in the body probably uses a type from them anymore, likely left over from earlier code that was later removed. The same leftovers show up in sibling Trabajadores and Variaciones view models. Examples include the same exceptions/helpers pair, reporting interfaces, `Properties`, `PagosDelegados` and the Nomina DTOs. So I'll sweep the group instead of fixing one file. I'm keeping the remaining directives such as Caliburn.Micro, the Core presentation helpers and the Trabajadores DTO namespaces untouched. I'm not reordering or sorting them, so the change stays a pure deletion.

The risk is an extension method or attribute resolved only through one of these namespaces, which the IDE might not flag as used. Each file needs a look at that before I drop a directive. The check is that the solution still builds with no new errors. No runtime tests are needed, because nothing executes differently.